The puzzle currently receives its picture and its grid size from the scene-building code when the board is constructed. It should instead pick up the player's chosen puzzle and difficulty itself when the puzzle starts: 3x3 on Easy, 4x4 on Medium, 5x5 on Hard. That way the right image and piece count appear whichever puzzle was selected.

Right now the scene builder, PuzzleScene.Make, reads PersistantInfo.g_ptrPuzzleData when the board is assembled. It loads the texture from the puzzle-pieces folder and passes image, columns and rows into DemoJigsawPuzzle. That ties the puzzle's content to whatever selection existed at build time, not to the selection made before this run. I want DemoJigsawPuzzle to read the selection itself, in the setup that already registers its listeners and handles Hard mode. That way the builder only supplies the kit's default 3x3 grid and boxRect. Setting image, columns and rows there works because the pieces are cut on the first Update, after this setup runs. The size is 3 + (int)Value, so it assumes the difficulty enum is ordered Easy, Medium, Hard from zero.

Resources.Load returns a Texture, and I cast it with as Texture2D, so a missing or wrongly named texture would give a null image. That case probably needs a look. The path is the same folder PuzzleWinImageBlend loads from, so the win screen and the board stay consistent. In the builder I drop the Picture constant and the size computation. A test should check that on Easy the board renderer's main texture is named after the saved PuzzleTexture, and that nine pieces end up in piecesContainer.